Fortune Hut reward generation crashes when a reward item type has no entry in the dictionary of available entity ids for each type. The lookup throws a KeyNotFoundException and the whole reward roll fails. Instead, a type with no available entities should simply yield no item, and the selection loops should drop that type and continue. The rest of the reward can then still be built, and players are not left with a broken draw.

Right now GetRandomRewardItemInfo indexes inTypeEntityIds[inType] directly once it has found a reward item info for that type. If the type was never given a key, or an earlier pass already removed its key after emptying the list, that indexer throws. The two selection loops that call it have the same weakness. After drawing, they check copyOfItemTypes[itemType].Count == 0 and typeEntityIds[itemType].Count == 0 to decide whether to drop the type, and those also throw for a missing key. The doc comment even says the method throws if the type has no key, so the crash is known behaviour and not an accident.

I'll change the helper to use TryGetValue together with the Count > 0 check. A missing key then takes the same path as an empty list, and the method returns null. The callers probably already handle a null result, but that still needs a look. I'm not adding empty lists for missing types up front, because that would hide the case from callers. In both loops I'll treat "no key" the same as "empty list", so the type gets removed from the dictionary and its index is removed from the type list. Calling Remove on a missing key is harmless. The doc comment must be updated to say null is returned. A test should run generation with a reward type that has no dictionary entry, and confirm that no exception is thrown and that the loops terminate without that type.